The SQL builders in the view layer wrap strings that are already interpolated in a second `string.Format` call. This happens for the batch, crate number, channel, package number and state filters. The extra call does nothing useful, but it makes each builder harder to read, and it re-parses the finished SQL fragment as a format string. That is fragile if a value ever renders with braces in it.

I want these filters to append their fragments directly. The generated SQL must stay character-for-character identical. This belongs with the wider tidy-up of redundant casts and magic numbers in the sorting code.

Each nullable numeric filter is handled the same way. The builder checks that `query.BatchId`, `YkNumber`, `ChannelNo`, `PackageNo` or `State` is not null, then builds an interpolated string such as `$" and d.batchId = {query.BatchId}"`. It passes that string as the only argument to `string.Format`, which returns it as the format string to `sqlBuilder.Append`. The interpolation has already produced the final text, so `string.Format` only scans it for placeholders, finds none, and hands it back.

The pattern adds noise without adding value. It also carries a latent hazard: any `{` or `}` in the rendered value would be read as a format item, and `string.Format` would throw or mangle the text. Numeric values never contain braces, so today's output is unaffected. Still, the double formatting misleads readers into thinking arguments are supplied somewhere. Culture handling does not change either. The interpolation already formats the numbers with the current culture, and the outer call adds no formatting of its own.

The fix is to pass the interpolated string straight to `Append`. I am deliberately not moving these filters to parameters in this pass. The comment in the first builder states that numeric filters are written into the SQL unquoted. Changing how values reach the database would alter behaviour and touch the query execution paths, and this change is meant only to remove redundancy while keeping the emitted SQL exactly as it is. The string filters such as `CustCode` and `DjCode` are outside this change.

Several small details must survive. The package-detail builders use two spaces after `and` and a trailing space, as in `" and  d.packageNo = {query.PackageNo} "`. One builder filters on `d.YkNumber` while another uses `d.number`. The state filter still compares the raw numeric `d.state`, not the label produced by the CASE, and the trailing `" order by d.sequence"` stays. The null checks stay in front of every filter, so a null value still means no filter. Related cleanups in the handler and device code drop casts around `PackageNo`, `FinallyWeight` and `Weight` and replace literal states with enum values. If `PackageNo` is now a float, its text in these queries depends on the current culture, exactly as before. I still need to check the rest of this file for any remaining `string.Format($"...")` calls.

A test should build each query with every nullable filter set and then with every filter null. It should assert that the resulting SQL strings match the current output exactly, spacing included. It should also cover a fractional `PackageNo` to pin down how the number renders.